The storage server currently deserializes whatever object graph a client sends as an item or a setting, whatever types it contains. It should accept only the types it actually works with: its own DTOs and plain system values such as primitives, strings, dates, GUIDs, versions, IP addresses, and arrays, lists, dictionaries and pairs of these. Anything else, for example a Hashtable, should be refused, and Add and SaveSettings should report failure. The client's SaveSettings documentation should say which objects the server keeps and that others are refused.

The service builds its `_serializator` in the constructor as `new BinaryFormatter(null, stream)` with no binder, so every type named in an incoming payload is resolved and instantiated during deserialization. Items and settings only ever need DTOs from the assembly that holds `ItemDto`, plus simple framework values and collections of them. I want the formatter to reject anything outside that set. Checking the result after deserialization would be too late, because the objects would already be built by then. Replacing the serializer would break the wire format that clients already use. So I will give the existing formatter a `SerializationBinder` whose `BindToType` resolves the name with `Type.GetType` and throws a `SerializationException` when the type cannot be resolved or is not allowed.

The allow-list needs care around the types the formatter actually writes. Arrays are allowed when their element type is allowed. A generic type is allowed if it comes from the DTO assembly, or from the core library with one of a small set of names, and only if all of its generic arguments are allowed too. A `Dictionary` serializes its comparer, so `GenericEqualityComparer`1`, `ObjectEqualityComparer`1` and `EnumEqualityComparer`1` have to be on the list, or ordinary dictionaries would fail. Non-generic types must be primitives, enums, string, DateTime, TimeSpan, decimal, Guid, Version, IPAddress, or types from the DTO assembly. A Hashtable fits none of these and is refused.

I still need to confirm that `Add` and `SaveSettings` turn a deserialization exception into a `false` result and do not let it propagate. The test should serialize a `Hashtable` and assert that both `Add` and `SaveSettings` return false, while the existing tests that use DTOs and settings keep passing. I will also update the client's `SaveSettings` doc comment.